When MFA is enabled, the PowerShell runspace opened for a call is left open after the call completes, whether it succeeds or fails. Each call should clean up its own runspace with or without MFA, so that runspaces do not pile up.

In both finally blocks, the runspace is closed and disposed only when Valuestore.UseMFA is false. The comments say the runspace is deliberately left open under MFA and only the PowerShell instance is disposed. Yet each method appears to open its own runspace for that call, so under MFA nothing ever closes it. Open runspaces then accumulate across calls, along with whatever session they hold. I should still confirm that nothing else reuses these runspaces under MFA.

I will make the cleanup condition runspace != null in both places instead of checking the MFA flag. That condition matters because the runspace may never have been created if an exception happened early, and calling Close on null would throw inside the finally. The comments also need rewording so they say the runspace is per-call and closed regardless of MFA. A test should run each path with UseMFA true and false, on both success and failure, and check that the runspace ends up closed. It should also check that an early failure before the runspace is created does not throw from the cleanup.